When I ask to disconnect while the bridge is in config mode and then decline the prompt, the window still acts as if I disconnected: the progress bar is hidden and the menus go back to the idle set, even though the bridge is still connected in config mode. Declining should leave the connection state and the UI exactly as they were.

In the disconnect path, the config-mode branch only has an outcome for the case where the user goes ahead: it does the exit work and sets button_configMode.Text back to "Config Mode". When the user declines, nothing in that branch runs and execution falls through to the shared block. That block hides toolStripProgressBar1, resets its style, and puts the status label and menus back to idle. The result is an idle-looking UI while the bridge is still in config mode. Because I need to set `connected` back to true here, the flag is probably cleared earlier in this method, before the prompt. That should be confirmed.

I will add an else branch that sets `connected = true` and returns early. I could instead wrap the shared block in a condition, but that block is meant to run for every disconnect that goes ahead, so an early exit is simpler and keeps it whole. I will reword its comment to match. Disconnects in other modes do not pass through this branch and are not changed. I still need to check whether anything else changes state before the prompt, such as a timer or a port being closed, and would also need restoring.

A test should decline the prompt in config mode and check three things: `connected` is still true, the progress bar and menus are unchanged, and the button text is not reset. Accepting the prompt should still reach the idle reset.